The fax utility hangs or crashes when the fax API answers with an HTTP error such as status 500. It should fail cleanly, show its usual connection error and report that it is not online. Sign-in also breaks when a password contains a quote or backslash, or when any posted value contains characters such as '&', '=' or non-ASCII letters, because the request body and the JSON sent to the server get mangled. Error replies during login also seem to be dropped before their error code is checked. Users should be able to sign in with any password and get a meaningful result.

Today RespCallback runs on a thread-pool thread and calls EndGetResponse directly. For an HTTP error status that call throws a WebException, so the stored response and stream are never filled in and allDone is never set. sendRequest is waiting on allDone, and the exception is unhandled on a pool thread, so the caller either blocks or the process goes down. I will wrap the EndGetResponse and GetResponseStream calls in a try that catches WebException and leaves responseStream empty. allDone.Set stays after the try, so it now runs on this failure too. sendRequest then probably takes its existing path for a missing stream and shows conn_err. That path still needs a look to confirm it handles a null stream. I am catching only WebException rather than everything, because that is the failure an error status produces. Anything else is a real fault and should not be hidden.

The form body is built by writing key=value pairs joined with '&', converted to ASCII exactly as given. A value containing '&' or '=' splits into bogus fields, and non-ASCII characters turn into '?'. I will URL-encode each value before the ASCII conversion, so the text really is ASCII, and update the comment to say so. Keys are fixed names, so I leave them alone. In login the username is already URL-encoded inside the params text. It will now be encoded again as part of the whole value, and the server decodes the form layer first, so the inner encoding it already expects stays intact.

The password is pasted between literal quote characters in the params JSON. A quote or backslash in it produces invalid JSON. Rather than escaping by hand, I will use JsonConvert.ToString, which already emits a quoted and escaped JSON string. That means dropping the surrounding literal quotes, and the doc comment should mention it. Separately, login returns false as soon as GetResponse gives null. An error reply probably also yields null while setting errorCode, so the errorCode == 204 branch could never be reached. I will only bail out early when resp is null and errorCode is still 0.

Tests should pin down three things. First, pointing the API URL setting at a loopback listener that answers every request with 500 makes IsOnline return false instead of hanging. Any message boxes shown there need closing automatically so the test does not block. Second, a wrong password still yields its specific reason. Third, a password with special characters goes through sign-in.